The vehicle interface detector stops compiling because `EnumerationOptions` is ambiguous: another `EnumerationOptions` type is now in scope next to the WMI one. The project needs to build again, and detection of J2534/Mongoose pass-thru devices has to keep working exactly as before.

The detector builds a `ManagementObjectSearcher` over `root\CIMV2` and hands it an `EnumerationOptions` with `ReturnImmediately = false` and a three-second timeout. That unqualified name resolves through the `System.Management` using. Once another namespace that also defines `EnumerationOptions` is imported, probably `System.IO` through a new using or global/implicit usings, the compiler gets error CS0104. The companion changes elsewhere likely bring that import in, but I should confirm which namespace it is.

I'll fully qualify the type as `System.Management.EnumerationOptions` right where it's constructed. I could add a using alias instead, but that adds indirection, and the ambiguity only bites at this one spot. Removing the conflicting import isn't an option if other code relies on it. The query, the options values and the handling of results all stay the same, so runtime behaviour doesn't change. The real check is a clean build. An existing detection test, if there is one, should still pass, and any other unqualified `EnumerationOptions` uses in the project need a look.